Several test classes each define their own private helper to look up a screen by its Screens value. The "get to the main menu" script lives as a static on StartTests, and other test classes call into it. Another test walks through the new-game screen by hand to start a two-wizard game. This repeated setup makes the test scripts noisy and couples unrelated test classes together. The screen lookup and the common navigation steps should be shared, so any test script can reach them the same way without copying code or depending on a sibling test class.

Right now ProgressTests, StartTests and ShopTests each carry an identical static Screen(Screens) helper that indexes Game1.screenManager.screens by the enum value. A fourth test class skips the helper and writes that indexing out in full. StartTests also exposes ToMainMenu(GameRun) as an internal static. ProgressTests uses it in its ToSelectLevel path, and another test uses it before tapping through NewGame by hand. Every place does the same thing, and the copies can drift apart. The scripts also have to know which sibling class owns which piece of navigation.

GameRun is the object every script already receives and already offers Shown, Tap and the button constants. So I'll make the screen lookup a static GameRun.Screen and the main-menu navigation an instance method, run.ToMainMenu(). The lookup needs no run state, so static fits next to Shown. Navigation needs Tap, so it belongs on the instance. I considered a shared static helper class in the tests, but that puts a third place beside GameRun for scripts to know about, and it keeps the cross-class coupling. The script that starts a FireWizard/IceWizard game can then become a single run.StartGame call taking the wizard names. That call probably drives the NewGame screen and waits for GameState.PlayGame the way the hand-written steps do now. I still need to check that the moved version keeps the same taps and waits. Those steps include player 1 pressing Start and DPadRight, and player 0 confirming with A. The ordering of Shown waits matters, because tests assert on Active right after them.

In this file the change is mechanical. I drop the local Screen helper and point every lookup at GameRun.Screen. That covers the LevelEnd and Instructions Active checks and the MainMenu InteractiveTexts[1] tint checks (White versus Gray). ToSelectLevel changes to iterate run.ToMainMenu(). StartTests and ShopTests lose their copies the same way. Any other test files that still call StartTests.ToMainMenu or their own Screen helper need updating, or they won't compile. GameRun itself needs the new members. I'll keep Screen returning the same Screen object from the same array, so no test sees different behaviour.

No new behaviour needs a test. The existing suites are the check: the Splash-to-MainMenu test, the credits and menu-wrap tests, the shop flows and the level progression scripts should all pass unchanged once they route through GameRun. The one spot that deserves attention is the script that now calls StartGame. Its later assertions still need to hold: currentLevel 0 and the two players in order.